The slot-room lobby screen is out of step with the rest of the codebase's sound and localization calls. Other screens play a looping background track, play one-shot click effects, look up Five Dragon sound names through the typed Five Dragon sound lookup, and fetch text from one shared key table. This screen still uses the older per-call names and per-game key tables. Bring it in line so that the lobby background music, the click sounds, the restored login music on close and every download prompt and tip text keep working as before.

Right now the room screen's Start calls PlayBgm and then passes the lobby track name to SetBgmVolume with true. It gets that track name by asking LocManager.GetTextValue for BundleFileDefine.FIVEDRAGON_BG_LOBBY. The close, bank and cash handlers each play a click by passing GetTextValue(BundleFileDefine.FIVEDRAGON_CLICK) to PlayAudioClip. On teardown, if a SoundManager still exists, it hands SoundsDefine.BG_LOGIN to SetBgmVolume again. The text calls go through GetString with four separate key classes: LocKeyEvrolia, LocKeyLorvivio, LocKeyGame19 and LocKeyGame20. They cover the open-room tip and the download prompts for each game.

The problem is that the surrounding code now speaks a different vocabulary. The CyroZo root plays sounds with playLoopBackgroundingEffectSound for looping clips and playSoundBasedOnVolume for one-shots, and its sound enum is SFXFiveDragon. The Game19 root starts its background music through playLoopBackgroundingEffectSound with a typed lookup, GetSuperDragonSound. Lorvivio uses GetCashcoveSFX in the same way. This screen is the odd one out. SetBgmVolume is also a misleading name for something that is being given a clip name in order to start it looping.

I considered leaving the old names alive as thin forwarding wrappers. That would keep this file untouched, but it leaves two vocabularies for the same operations and keeps the misleading volume name in use. So I am updating the call sites here directly. The looping starts and the teardown use playLoopBackgroundingEffectSound. The clicks use playSoundBasedOnVolume. The Five Dragon names come from GetFiveDragonSFX with SFXFiveDragon.FIVEDRAGON_BG_LOBBY and SFXFiveDragon.FIVEDRAGON_CLICK. Every text fetch becomes GetText with the matching constant on LocKey. The key names stay the same, for example KEY_EVROLIA_DOWNLOAD_PROMPT_CONTENT, KEY_LORVIVIO_DOWNLOAD_PROMPT_CONTENT, KEY_GAME19_DOWNLOAD_PROMPT_CONTENT and KEY_GAME20_DOWNLOAD_PROMPT_CONTENT. Only the table they live in changes.

A few details need care. The trailing true passed to the looping call stays, and PlayBgm before it in Start is left as is. The teardown keeps its GetInstanceWithoutCreate null check and still uses SoundsDefine.BG_LOGIN. Only the method name changes, so closing the room still puts the login music back without creating a manager. The open-room tip is fed into string.Format with _showTipsLeft and _showTipsRight, so the string behind LocKey.KEY_EVROLIA_OPEN_ROOM_TIPS must still carry exactly two placeholders. BirdParty and LormelixGems reuse the Evrolia download prompt, and CashCove uses the Lorvivio one. Those pairings stay as they are.

Outside this file, I still need to confirm that LocKey really holds every one of these constants under these names. I also need to confirm that GetFiveDragonSFX accepts the SFXFiveDragon values and returns the same clip names the old bundle-file lookup did. Finally, I need to check whether both sound methods have plain string overloads, since this file passes strings and CyroZo uses the generic form. Any other screen still calling SetBgmVolume, PlayAudioClip, GetTextValue or the per-game key classes probably needs the same treatment, and I'll search for them.

To verify, the project should build. Opening the slot room should start the lobby loop. The close, bank and cash buttons should each play the click. Leaving the room should restore the login track. Each game's download prompt should show its own localized text, and the open-room tip should still render with both range values filled in.